The message-building and decoding code in the engine interface configuration tool hard-codes NMEA 2000 PGN numbers as bare literals: 59904 for the ISO request, 126208 for the group function, 65289 for the trim-tab calibration message, and 60928 in two places for the address claim. It also passes a null user pointer to the receive and decode callback registration as a freshly built zero pointer. Readers have to know the PGN table by heart to follow the code, and a typo in one copy would go unnoticed. The code should name these values clearly, with no change in what goes on the bus.

Right now the request helpers fill `RequestMessage.PGN` with raw numbers, each with a trailing "PGN requested" comment that says nothing about which PGN it is. `N2kMsgInfo` checks `Msg.PGN == 60928` twice: once to pick the formatted header text and once to append "-> Iso Addr Claim". The connect path registers `N2kRxCallbackHandler` and `ResponseReceived` with `new IntPtr(0)` as the context argument, and `Disconnect` clears the receive callback the same way.

This is a readability problem more than a functional one. The meaning of each number lives only in the reader's head. The address-claim value appears twice in one constructor, so it can drift if someone edits one copy and not the other. `new IntPtr(0)` works, but it only constructs a zero-valued struct and hides the intent that the argument is a null pointer. `IntPtr.Zero` says that directly.

I want to use the named PGN constants the codebase already has, `CAN_ISOREQ_PGN`, `CAN_GROUPFUNCTION_PGN`, `CAN_ALMENEX_TRIMTAB_CALIBRATION_PGN` and `CAN_ADDCLAIM_PGN`, instead of adding local consts in each method or an enum. The names suggest the project already keeps PGNs under a consistent prefix. Reusing them keeps a single source of truth, and I avoid a second table that could disagree with the first. I still need to check where they are declared, confirm they are reachable from this class without qualification, and confirm each one holds exactly the literal it replaces.

Types need a look. `PGN` is compared to and assigned from integer literals today, so the constants must be integer types that convert implicitly to whatever `N2KMsg_s.PGN` is. A `uint` field, for example, would reject a signed constant assigned to it unless the constant is a compile-time value in range. The comparison in `N2kMsgInfo` must also compile without ambiguity. `IntPtr.Zero` has the same value as `new IntPtr(0)`, so the native `SetRxCallback` and `SetCallback` calls receive an identical argument. Nothing else in these methods changes: the timestamps, source 255, and the destinations (global 255 or `Globals.SelectedDeviceAddress`) stay as they are.

A test should pin down that behavior is byte-for-byte unchanged. The three request builders should still produce messages with PGN 59904, 126208 and 65289 respectively. `N2kMsgInfo` built from a message with PGN 60928 should still use the address-claim formatting and end with "-> Iso Addr Claim", while any other PGN should not. Connecting and disconnecting should still register and clear the callbacks with a zero context pointer.